Several names in the presentation setting utility are misspelled or unclear: showImformation, hwnd_win, STATE_ACTIVENESS, dwRtn-style parameters, and a wallpaper call that passes a constant named SW_SHOW as its update flags. I want them renamed to say what they mean, with no change in behaviour, and the tests still passing.

The form's information method is spelled showImformation. The tests do not call it directly. They call it by name through the Call helper, and read private members such as notifyIconVPSU through Field. The compiler never checks those string names, so renaming the method to ShowInformation would only fail when the test runs. I'll update both Call sites in this test at the same moment I rename the method, and I'll search the other tests for reflective uses of any member I rename. The test should still check the same things: the tray tooltip read before and after the settings window is opened and the icon is double-clicked, and the number of running settings processes.

Elsewhere I want only renames or values that are provably equal. SW_SHOW in the WinAPI class is 3, which is exactly SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE. Passing those two flags is therefore the same value, and it lets me drop the misleading constant. STATE_INACTIVE keeps "0". m.WParam is already an IntPtr, so the cast in front of ToInt32 can go. The DllImport parameter names can change freely because only argument order and type cross into the native code.